The insurance screens name the two kinds of each insurance group UVG, UVOBETR, UVGZ, UVGBETR, KTG, SVEBETR and BVGBETR, but LohncodePerson has no members by those names, so code written in the screens' terms does not match the enum. Those names should mean exactly the same codes and show the same labels, so that no stored insurance type changes.

Today LohncodePerson ends at NETTOAUFRECHNUNG = 7004 and calls the insurance kinds SUVA, NBU, UVGZ1, UVGZ2, KTG1, KTG2 and BVG2. The insurance screens use other names for the same kinds. I could rename the existing members, but that breaks every caller that uses the current names. I could give the screen names their own values, but VersTyp and fk_lohncode are stored as integers, so a second value would split one kind into two. So I make each screen name an alias of its existing member: UVG = SUVA, UVOBETR = NBU, UVGZ = UVGZ1, UVGBETR = UVGZ2, KTG = KTG1, SVEBETR = KTG2, BVGBETR = BVG2. Each alias gets a LocalizedDescription that probably points at the same resource key as its twin, so the label is the same whichever name resolves.

Aliases share values, so ToString and Enum.GetName may return either name. Enum.GetValues will list the value twice. A dictionary keyed on the enum throws if it holds both twins. The registries and the VersTyp switch use only the primary names, but any combo box or description lookup that enumerates the enum still needs a look for doubled entries. A test should check that each alias casts to its twin's integer, that both resolve to the same localized text, and that enumerated lists show no duplicates.